In AdsManager, the loops over ParseData.AdsPriority name their loop variable `current`. That name says nothing about what it holds. A reader of the availability check and the partner-selection method has to infer that each element is an ad partner. The variable should be named for what it is, with behaviour left exactly as it is.

Two loops in AdsManager walk ParseData.AdsPriority. The first returns true as soon as CheckAvailable succeeds for an entry and logs "Ad is not awailable for partner" for each one that fails. The second returns the first available entry. Per its comment, list order is the priority and an empty string means none. Both loops call the element `current`. That is generic and makes the log line and the returned value harder to read, since what is actually passed around is a partner identifier. I'm renaming it to `partner` in both places. That matches the wording already used in the comments and log messages.

This is a pure rename of a local variable inside each foreach. The loop order, the calls to CheckAvailable, the returns and the log text all stay the same. Nothing outside the loops refers to these locals, so no other code needs to change. I'm also leaving the "awailable" misspelling in the log string alone, so the output doesn't change. Existing behaviour tests, if there are any, should pass unchanged. They should still show that the first available partner in priority order wins.